The row 4 cap in the small-taxpayer VAT test sheet is wrong when the value in column 16 is larger in magnitude than the one in column 15. In that case the cap stays 0, so any positive total is wrongly cut to 0. The cap should always be the greater of the two values, as row 5 does.

Today the code reads _kcje and _nsje from row 4, columns 15 and 16. It sets the cap _hj3 only inside the Math.Abs(_kcje) >= Math.Abs(_nsje) branch, choosing by the signs of the two values. When column 16 is larger in magnitude, nothing is assigned and _hj3 keeps its initial value. The old comment describes that value as 0. The later check against _hj3 then clamps any positive _hj down to 0. The comparison itself is fine; the problem is the missing else path. So I am adding a matching else chain rather than replacing the whole block with Math.Max, which keeps the existing branch untouched.

In the new path |_kcje| < |_nsje| holds. If both are negative, _kcje is the greater. If both are non-negative, _nsje is the greater. If the signs differ, the positive one wins. Tests should pin down each sign combination in this branch, for example (-1, 5) giving 5 and (1, -5) giving 1. They should also confirm that existing cases where |15| ≥ |16| are unchanged.